Three halfword fields are copied from a file's data into the slots at R5+6, R5+8 and R5+10. Each one loses its upper byte, because only a single byte is read before the 16-bit store. Any value above 255 comes out wrong. These fields must keep their full 16-bit values so the loaded data matches the source. The same copy sequence elsewhere has the same fault and needs the same fix.

At present each of the three slots is filled by a Memory.Read8 from R6 and then a Memory.Write16. R6 steps by 2 between slots. So the code stores a 16-bit value built from only the low byte at each source position and drops the high byte of every halfword. The 2-byte stride and the 16-bit store both show the intent is a halfword copy. The read width is the one thing that disagrees. The second tag argument also differs from the one on the preceding byte read (906114562U vs 906049025U), which probably encodes the access size, but I can't say that for sure. I'll switch these three reads to Loads.Halfword and keep that argument as it is. The surrounding comment claims the copies widen single bytes, so it needs rewriting.

Only the read width changes. The R6 stride of 2, the store offsets and the final R6 value all stay as they are. The same three-read pattern appears in another function with R7 as the source and R1+6/+8/+10 as the targets, so it gets the same fix. A test should use source halfwords whose high byte is non-zero, such as 0x1234, and check that the slots hold the full value. It should also check that R6 ends where it did before.